When a window is larger than the working area, the position-adjustment routine pushes its left or top edge off the screen. The title bar and the left side then become unreachable. Oversized windows should stay anchored at the area's left and top edges and not be shifted past them.

The routine takes oLoc and oSize and clamps the location into oArea. It sets bx and by to report whether anything changed. If the left edge is before oArea.Left, it snaps to Left. Otherwise, if the right edge overflows, it sets X to oArea.Right minus the width. Y is handled the same way against Top and Bottom. The trouble is in that overflow branch: when oSize.Width is greater than the area's width, Right minus Width is less than Left, so the window ends up partly off-screen on the left. The vertical case is worse, because the title bar goes above Top.

I can bound the overflow result with Math.Max against oArea.Left and oArea.Top. That keeps the existing branch structure and the bx/by return value unchanged. I could instead shrink oSize, but this routine only adjusts the location, so resizing belongs elsewhere. A test should cover a window wider and taller than oArea that starts past the right and bottom edges. It should expect the location to land exactly at Left and Top and the method to return true. A window that fits should still be pulled back to Right minus Width.